After the player receives items from the present box, the screen does not reflect the result. Received items are not refreshed, the present list still shows what was claimed, and a failed request gives no clear error. What's wanted: on failure, show a "通信が失敗しました" dialog; on success, refresh what was received and rebuild the list from the presents that remain.

The receive response comes back as a Hashtable, and the rest of the present box flow expects the page to be rebuilt from local data afterwards. I need a handler that runs as a coroutine, because it has to wait on downloads. If "success" is missing or false, I show ErrorDialog2 with "通信が失敗しました" and a "閉じる" button, then stop. This matches the check and message SellPanel.ExecSell uses, so the same check and message keep it consistent. On success, I show the connecting indicator and run DlPresent(res). That probably re-fetches the tables for whatever was received. Then I call DlApi("get_presentbox") through Present_Panel's Connecting, hide the indicator, and reload presentBox with the same filter as before, "expire != 0" ordered by id desc. Last, I call ShowPresentPage.

I need to confirm that DlPresent behaves well when given the raw response. I also need to confirm whether ShowConnecting should be hidden before the error dialog. A test should cover three things: the list shrinks after a receive, claimed entries disappear, and a failure response shows the dialog without touching presentBox.